In the 2D grid renderer, a point can end up raised twice for a single step. Drag a selection over some points, then hold Shift and drag again over a range that overlaps the first. Every point in the overlap now moves twice as far as the others when the selection is raised with the arrow keys. Each selected point should move exactly once per step, however many selection passes touched it, so that editing heights stays predictable.

In GridRenderer2D, adding a point to the selection finds its position in selectList, which is kept sorted, and always inserts the id there. Nothing checks whether the id is already in the list. A shift-drag extends the existing selection, so a point covered by both drags is inserted a second time. Code that walks selectList to raise the points then applies the step once per entry, and the shared point rises twice.

The smallest fix is to keep the list free of duplicates at the one place where ids go in. Deduplicating where the list is consumed would leave every other reader of selectList exposed. Because the list is sorted, the duplicate check needs no search. I check whether the entry just before index i equals id, and insert only if it does not. That check only holds if the insertion loop steps past entries that are not greater than id, so I need to confirm the loop's comparison. I also guard i == 0 so an empty list or a front insertion does not read out of range. The Drag component's Select(false) call stays as it is, so re-selecting a point still updates how it looks.

The test loads a five-point 2D grid with an orthographic camera looking at the origin. It drags from point 1 to point 2, then shift-drags from 2 to 3, and presses UpArrow once. It should pin the raw data to 50, 51, 51, 51, 50, so point 2 rises by exactly one step like its neighbours.